After the rikka is landed on the near shore and the player steps off, boarding it again from that spot does not work. The stored landing position for the rikka is ignored when its object is placed, so it does not appear where it was left. The rikka should show up at its parked spot and be boardable there, the same way Nagaly's boat already is. The world-ride test should cover stepping off and boarding again.

In the object setup in gameSystem, Nagaly's boat (slot 2, image 102) is placed from world_ride_pos_get entry 1: x and y are copied into the make, old, object and current position arrays, and facing into the make, current and move facing arrays. The rikka (slot 3, image 103) is not covered by that branch. So its parked coordinates, which the test checks in scr_hensu 95/96, probably never reach its object, and the player cannot walk up to it and board it again.

The simplest fix is to widen the existing branch to also match slot 3 with image 103. Inside it I index world_ride_pos_get with num - 1, so slot 2 still reads entry 1 and the rikka reads entry 2. Writing a separate copy of the block for the rikka would duplicate about a dozen lines for one number. I still need to check that entry 2 of world_ride_pos_get really holds the rikka's saved position and facing, and that the rest of the shared block suits the rikka too.

For the test, J08 in Start needs ride.txt extended with a step-off and a second boarding, and a larger Run frame budget (3050 to 3150). The old final assertion expected scr_flg[65] at 1 and scr_flg[37] at 0, meaning on foot. Now it should expect 0 and 5: riding the rikka again. I also assert that "リッカに乗った。" appears again after the "リッカを降りた。" screen, and that the player sits at (21*60, 14*60), the rikka's parked spot. The airship and ship checks stay as they are.